The engine test suites each carry their own copy of the same helpers. BootTests and AssetTests each define a private `WaitFor` loop and a private HTTP server class on 127.0.0.1. NetTests and PurchaseTests each have their own `Until` loop. The copies have drifted apart in frame counts, sleep lengths, timeouts and server features. I want one shared wait-until-done helper on the common test base, with a real-time limit and a message that names what it was waiting for, and one shared loopback HTTP server. Then every suite waits and serves files the same way, and a fix in one place reaches them all.

Today BootTests has a static `WaitFor(Func<bool>, int frames = 1500)`. It ticks `PlayerLoop.Tick(0.02f)` and sleeps 2 ms per frame until the condition holds or the frame budget runs out, then asserts "timed out". AssetTests has the same thing with a fixed 2000 frames. NetTests and PurchaseTests use an `Until(done, what)` that stops after 5 seconds of wall-clock time and includes the `what` text in the failure message. The frame-count versions do not bound real time: how long they take depends on how long each tick takes and on the sleep granularity. The stopwatch version does bound it and says what it was waiting for. Four copies with different budgets means a slow machine can fail one suite while passing another for no good reason.

I'll move a single `Until` into `EngineTest` as a protected static. It runs on a stopwatch, ticks 0.02 s frames, sleeps 1 ms, and allows up to 10 seconds. Ten seconds rather than five, because the boot and asset tests drive real download threads and socket round trips, and the old frame loops allowed a budget of frames plus sleeps that is probably more than five seconds. I'm making `what` optional with a generic default, so the many call sites in BootTests and AssetTests that only pass a lambda stay short. The NetTests and PurchaseTests calls that already pass a label keep their better messages.

The alternative is to keep `WaitFor` as the name and make `Until` forward to it. That just keeps two names for one thing. The stopwatch-based form is the more correct one, so it wins.

For the servers, BootTests' copy serves GET by path and records POST bodies, replying with a configurable `postStatus`. AssetTests' copy serves GET only and counts requests per path. I'll merge them into one `HttpTestServer` in its own file. It keeps the free-port probe with `TcpListener`, the background listener thread, the indexer for files and `url`. It takes `posts` and `postStatus` from the boot copy and `Requests(path)` from the asset copy. GET requests are recorded and answered with 404 when unknown. POSTs answer with `"{}"` and the configured status. One edge to watch: recording GET paths should not change what the boot tests see, since they only look at `posts`. Also, `Requests` counts GETs only, which matches how AssetTests used it. The same lock guards both lists, as before.

After that, BootTests loses its `WaitFor` and `Server`. Every `WaitFor` call becomes `Until`, including the private `Wait(IEnumerator)` coroutine helper and `RunBoot`. `new Server()` becomes `new HttpTestServer()` in the log collector, OBB and boot tests. AssetTests gets the same treatment. NetTests and PurchaseTests drop their local `Until` and pick up the inherited one. Their two-argument calls still bind. The `using` directives for `System.Net`, `Thread` and `Stopwatch` in those files may become unused, which is harmless, but it's worth a look.

No behaviour under test changes, so the existing suites are the check. They should all still pass, including the slower download paths that now have a 10 s real-time ceiling instead of a frame count. It's also worth confirming that a deliberately false condition fails with the "timed out waiting for …" message.